The ixneVio.Data managed classes, CoreObjectWriter among them, tag their icon resources and managed methods with Quavito enum values that are inconsistent with one another. Examples are EmbeddedImage for icons, Initializer for init methods, and ActionController for CanDelete. Each class should declare these roles consistently, so the framework recognises icons, initializers and delete checks uniformly across all data classes.

In CoreObjectWriter the SingleIcon resource currently uses ResourceType.EmbeddedImage. Initialize(Type writerType) is marked MethodType.Initializer, and CanDelete() is marked MethodType.ActionController. Sibling classes show the same drift: CoreObjectReader uses identical odd values, RuntimeSession uses Construction, Execute and Destructor, and EntityType uses Action and ConstraintTypes.UNIQUE. The vocabulary the codebase is settling on is Image or Icon for icons, Initialize for init methods, CanDelete for the delete check, and Create and Add for part and collection creation. For CoreObjectWriter I move the icon to ResourceType.Image, Initialize to MethodType.Initialize, and CanDelete to MethodType.CanDelete. The method bodies stay unchanged, so the config creation order and the CanDeleteRepository check on Repository.Node remain as they are.

I change the attributes rather than adding aliases in the enums. The roles should carry one name each, and the other classes are moving to the same names. Unused usings such as Quavito.Runtime can go where they no longer apply. Any remaining references to the old enum names elsewhere in the project still need a look. A test should check that reflection over CoreObjectWriter finds Initialize tagged MethodType.Initialize and CanDelete tagged MethodType.CanDelete. It should also check that the icon resource resolves as an Image.